The parameter pages no longer fit the rest of the project. The register-read function names they pass to the device reads are being replaced by one scheme; today two spellings of the old names are in use. The unqualified DeviceInfo type is also probably ambiguous now. After the update, every page must still build and must read exactly the same register blocks, in the same order, with the same holding-register or input-register access.

SystemParameter reads three blocks before it refreshes the collection. It reads 40 holding registers from 40211 and 50 from 49501 with DeviceFunction.ReadHoldingRegister. Then it reads 15 input registers from 30020 with ReadInputRegister, and a comment notes that the function differs for that block. The Device property, the constructor and SetDevice all take a bare DeviceInfo. The sibling pages use the same patterns. FactoryParameter even uses a second spelling, READ_HOLDING_REGISTER and READ_INPUT_REGISTER. So the function names are being unified, and the old members are going away.

The mapping has to keep the access kind. Every holding-register read becomes AnalogConfigRead, and every input-register read becomes AnalogInputRead. Addresses, counts and call order stay as they are, and so does the comment about the input block. For DeviceInfo, the name probably clashes with another type that is now visible from RennoFen.Data2. I'll write Data.DeviceInfo, which resolves to RennoFen.Data.DeviceInfo from inside this namespace. A using alias would also work, but the same explicit form in every page is easier to scan. I need to check that Data doesn't bind to some other nested Data namespace. FactoryParameter's panel also needs the Panel2 qualifier.

The other parameter classes need the same edits, including the unused Linq using in PickupParameter. A test should use a fake manager to record each ReadDevice call. It should check that SystemParameter still asks for 40211 with count 40 and 49501 with count 50 as config reads, then 30020 with count 15 as an input read, in that order. It should also check that an address mismatch still throws before any read.